A double click on a text item should open the inline box to edit its text. This stops working once the drawing state has been left and entered again, for example after setting the grid origin. No edit box appears, so the text cannot be changed.

Today the inline TextBox gets its setup in one block that probably runs only on first creation. That block sets the context menu and CausesValidation, hooks the TextChanged, MouseUp and KeyUp handlers, adds the box to _Current.PictureBox.Controls and hides it. When the state is left, the box is probably taken out of the PictureBox and its handlers dropped, though the leave code still needs a look. On return the box already exists, so the block is skipped. The box then has no parent and no handlers. A double click shows nothing, and Return does not commit.

I'll keep the one-time setup (context menu, CausesValidation) where it is. I'll move the handler hookup, the Controls.Add and the Hide into a separate check on _InputItem.Parent being null. The box is still created once and is put back each time it has been detached. This only stays correct if leaving always removes the handlers together with the control. If it doesn't, the handlers would be added twice, so I need to confirm that.

The test should double click a text item, run the grid setup, and click again. It should then find the single visible TextBox, set new text, send Return, and check that the item's text changed.